When a unique MultiSelectionModificationList gets an array through AddRange, any duplicate inside that incoming array slips through. The list then holds the same modification twice. A unique collection should reject that batch the same way it rejects an item that is already present.

Right now, when `_data.IsUnique` is set, AddRange runs a foreach over the incoming array and calls `CheckUnique` on each item. The existing comment says it plainly: each item is compared only against what is already in the list. So an array like { modification, modification } passes both checks and both copies go in. I'll swap the foreach for an indexed loop over `arrayCount`. For each element, after `CheckUnique`, I call `Array.IndexOf(array, array[i], 0, i)` so it is compared only with the earlier incoming elements. If there is a match, I throw `NotSupportedException` with the message "Unique collections cannot contain duplicate elements." This keeps the check inside the validation pass that runs before adding. I still need to confirm that. A HashSet would also work, but `Array.IndexOf` uses default equality, and I'm not yet sure that matches the comparison `CheckUnique` makes.

A test should cover both paths on a unique list built from one `MultiSelectionModification`. The first is AddRange with the same modification twice in one array. The second is AddRange from a source list that already contains it, to check that the existing list-based check still behaves the same. The shared `Check` helper probably asserts that both calls fail.